The Spring quest test only checks that Alice ends up in the garden and says "Flowers!" in a bubble. It never covers the case where the quest is played while the signboard, bought through quest q3 and customized, is still building and its paint drying. We need coverage for that overlap. The flowerbed must still end up planted with its flowers skin visible. The signboard must keep its building timer, so tapping it still opens the speed-up popup. The pathfinder must log no errors along the way.

Today SpringQuestShowsAlicesPhraseInABubble plays into day two past the fence, buys e1 with Money, accepts the dialogue, and waits for a bubble reading "Flowers!". That is the whole check. It never puts another building into progress first, so any interaction between the Spring quest's cutscene and a concurrent construction goes untested. Such interactions are plausible: the quest moves Alice along waypoints and switches the L1_Flowerbed skin, while a signboard under construction holds a timer and its own state. The bubble can appear even when the flowerbed never gets its flowers skin or when the signboard's state gets reset.

I'll extend the existing test rather than write a new one, because the setup through PlayIntoDayTwoPastTheFence is the same. Before buying e1, I grant one Star, buy q3, and accept the customization through the CustomizeBuilding window's UICustomizeBuildingElement. I let one second pass and close the SpeedUpPopup that opens. The signboard then stays in Building state while the Spring quest runs. I'm assuming one Star is enough for q3. That still needs a look.

After the bubble, I give 30 more seconds so the planting can finish. Then I assert three things: L1_Flowerbed's CurrentSkin is "L1_Flowerbed_flowers", the matching child object under Locations is active, and L1_Signboard is still in Building.State.Building. Tapping the signboard must open the SpeedUpPopup again, which proves the timer survived. I also hook Application.logMessageReceived at the start and assert no line begins with "[WaypointPathfinder]". Pathfinding warnings would mean Alice's walk broke around the construction site even if she got there in the end.